The two prefix drop-downs on the calculator form still have the designer defaults comboBox1 and comboBox2 as field and control names. Nothing in those names says which one holds the network prefix and which holds the subnet prefix. Code that fills them, reacts to their selection or reads them for the calculation is harder to follow than it should be. The UI tests have the same problem, because they look the controls up by name. Give both controls descriptive names and keep behaviour exactly as it is.

Today comboBox1 is the network-prefix list. It is filled with "/1" through "/32", and index 31 is selected at startup so that "/32" shows. comboBox2 is the subnet-prefix list, and updateSubnetPrefix rebuilds it whenever the first selection changes. The calculate handler reads both SelectedItem strings, trims the leading slash and converts them to integers. None of that logic needs to change. The numbered names are the only thing that hurts readability, so I'm renaming to comboBoxNetPrefix and comboBoxSubPrefix to match the existing labelNetPrefix and labelSubPrefix.

The rename has to be consistent across several places. The field declarations, the designer's construction, Controls.Add calls, section comments and the Name property all need it. So do the SelectedIndexChanged wiring and the handler methods, which become comboBoxNetPrefix_SelectedIndexChanged and comboBoxSubPrefix_SelectedIndexChanged. Renaming only the fields would leave the designer's Name strings saying "comboBox1", and anything that finds controls by name would quietly disagree with the code. The handler names should follow so the designer-generated wiring stays self-explanatory. Anything else in the project that refers to the old names, such as resource files, still needs a check.

The tests look controls up through Find<ComboBox>(form, "...") using the Name string. Every lookup of "comboBox1" and "comboBox2" has to become the new names. That covers the Calculate helper, the startup-defaults test and the test that checks a network prefix of "/24" refills the subnet list with "/32" down to "/24" and selects "/32". Those same tests confirm the rename: they fail to find the controls if any Name string is missed, and their existing expectations check that behaviour is unchanged.